The command program's named pipe server starts listening for clients before anyone has subscribed to its request event. A client that connects right after the process starts, such as a test or a caller that launches the program and connects at once, can have its first request arrive with no handler attached, so the request is not dispatched. Requests must reach the dispatcher from the very first connection.

Right now each server instance's constructor creates its NamedPipeServerStream and immediately calls BeginWaitForConnection. NamedPipeServer builds those instances in its constructor and forwards their NewRequest to its own NewRequest event. The program can only subscribe with += after the constructor returns, so there is a window in which a client connects and sends a request while nothing is subscribed. NewRequest?.Invoke then does nothing. That is the race. My fix splits listening out of the instance constructor into a separate Start, and NamedPipeServer calls it only after the forwarding lambda is attached. I also let both NamedPipeServer constructors take an optional handler and assign it to NewRequest before any instance is created. An alternative would be a Start on NamedPipeServer that callers have to remember to invoke, but that changes every caller's contract. The optional constructor argument keeps existing call sites compiling.

The program must then pass its dispatcher lambda through the constructor instead of subscribing afterward. The instance-creation path that runs later, when an instance is created on demand beyond the initial count, also goes through the same loop, so Start is called there too. I still need to look at that path to be sure. A test should launch the command program with /pipename and send a request immediately, asserting that it gets a real response rather than nothing.